The monthly depreciation screen (AM02) only works against SQL Server. With MariaDB/MySQL selected as the server, opening it never shows the last processed month, and the preview of how many assets are ready goes through SQL Server code and fails. On a first run with no history, the user also gets no chance to pick the starting period. On MySQL the screen should work as it does on SQL Server: show the last processed period, offer to start from the earliest purchase month or from the current month, and count exactly the assets the monthly run will pick.

The screen has two places that only know SQL Server. One reads the last processed depreciation month and year into _month, _month_no, _year and _year_no. Its If covers the SQL Server case and has no other branch, so on MySQL those fields are never filled and the screen has no period. The other works out the next period, asks what to do when nothing has been processed yet, and fills DataTable1 for the status label. It goes straight into SqlCommand and SqlDataAdapter whatever selectedServer says, so on MySQL it runs against a connection that is not the one in use.

For the reader, I add an Else that opens mysqlconn and runs the MySQL month/year query, probably the monthYearmySql text the file already has. It pads DEPRE_MONTH and DEPRE_YEAR the same way as the SQL Server side. With no row, it sets "-" for the labels and empty strings for the numbers. That empty _month_no is the signal the other routine uses to spot a first run, so the two branches must agree on it.

For the preview, I put a MySQL block ahead of the SQL Server code and leave with Exit Sub after closing the connection. That is less intrusive than pulling both paths through a shared helper, and the SQL Server flow stays as it is. On a first run I read the earliest BUY_DATE. If the user answers Yes, I set nextMonthNum and nextYearNum to that month. _month_no and _year_no then become the month before it. The process button on MySQL posts the month after those values, so the first posted period is the earliest buy month. I compute "the month before" with Date.AddMonths(-1), not by subtracting from the month number, so a January purchase rolls back to December of the year before. If the user answers No, both become "0", which the process button takes to mean the current month, and nextMonthNum and nextYearNum are set to the current month.

The count has to match what the monthly run will do. I can't call the DEPRECIATION_PROCESS procedure (db/depreciation.sql) just to count, because it posts. So I copy its selection into a SELECT. It takes assets with no DEPRE_DATE whose install date, or buy date when there is none, falls in the next month. It also takes assets whose DEPRE_DATE is in the last processed month. In both cases it leaves out ASSET_TYPE '1' and keeps only STATUS '0'. The month and year go in as parameters, which matches how AM01's MySQL query handles its lookup values. If the procedure's WHERE clause changes later, this query has to change with it.

Everything after opening the connection runs inside Try, and errors go to g.sendError as on the SQL Server side. Closing the connection in the reader branch goes in a Finally. In the preview branch it goes straight after the Try, before Exit Sub, so the connection is not left open for the next click.

A test should run the month several times from a clean database, answering Yes. It should check that the first period posted is the earliest buy month, 1/2023 in the sample data. After thirteen runs it should check that the last history row is 1/2024, so the year rollover and the first-run offset are both covered. It should also check that the amounts posted each month agree with which assets the count selects: nothing for an asset before its buy month, then its regular amount from then on.